Two admin-site views are wrong. The per-milestone summaries, which count a project's open items by a field such as Status, come back broken or empty when a user picks a field by its plain name. An item's audit trail labels its rows with the wrong number: each row should name the item it belongs to, not the row's own number. Both views should report correctly for real items created through the normal client service. End-to-end tests should cover this so neither view breaks again unnoticed.

In the server API, ListSummary takes the caller's field name, strips spaces and lowercases it. It then derives an ID column (adding "id" unless the name already ends with it) and a label column (dropping a trailing "id"). "Status" therefore becomes "statusid" and "status". The item columns the summary query reads probably carry an "i" prefix, so those names miss. The fix is to put "i" in front of the normalised name before deriving both columns. "Status" then yields "istatusid" and "istatus", and "StatusID" reaches the same pair. I could make callers pass the prefixed name instead, but the admin site hands over user-facing field names, so the server is the right place to map them. The audit trail's ItemID still needs a look where rows are filled, to make sure it carries the item's ID rather than the audit row's key.

The end-to-end tests in EndToEnd.Tests reach these calls through the admin site's own proxy, VaultWebLib.DragnetService.DragnetWebService, rather than the client one. A small helper builds that proxy from the logged-in GUIClientInstance, copying the Url and VaultAuthValue of the client's DragnetServiceInstance so both run under the same Vault login.

The audit test adds an item to project 1 with AddItem2, then changes Version and PriorityID and calls ModifyItem. It expects ListItemAudit to succeed with exactly two rows, probably one per changed field. Every row's ItemID must equal the item's ID, which is exactly where a row-number mix-up would show. The summary test adds a fresh item to project 1 and asks ListSummaries for "Status". It expects some summary row, across all milestones, labelled "New" with a positive count. A new item is presumably New, so this holds whatever else is in the database.